In the player AI update routine, several local variables have names that hide what they hold, and that makes the combat, retreat and rest logic hard to follow. The distance to the attacking monster is named like a monster. The "a monster is close" flag is named something unrelated. The result of moving toward the tombstone and the inventory count read while merging grave items have names that mean nothing. Rename these locals so each name says what it holds. Behaviour must not change at all. Other sim files get the same kind of cleanup for misleading names.

The routine picks `pmon` as the attacking monster if there is one and falls back to the local monster otherwise. It then computes two Euclidean distances from the player, and each is positive infinity when its monster is null. The first is stored in `patkM`, which reads like a Monster reference even though it is a float distance to `atkM`. The second is `pmonDist`, which is already named well. After that comes `pnearMon`, and then a bool `psapClose` that is true when `pmon` is within `Mathf.Max(p.Range, 3f) + 1.5f`. "sap" says nothing about this. The flag is really "the monster is close". It gates `UpdateEgenRest` and the cold-retreat branch.

My plan is to rename `patkM` to `patkDist`, matching `pmonDist`, and `psapClose` to `pmonClose`, matching `pmon`. In the tombstone block, `pxxd` holds the remaining distance that `SimDefs.MoveToward` returns, and the code compares it against 1f. I will call it `left`. The `out` target `cep`, which receives the current inventory count, becomes `have`. The naming then reads naturally: take what we have, add `kv.Value`, and store the sum.

I am renaming rather than restructuring because the conditions are compact and correct as written. Pulling the distance math out into a helper would be a larger change, and it would invite accidental behaviour drift. For example, the null-to-infinity convention is relied on by the comment that says the range tests fail without extra null checks. Keeping each expression character-for-character identical is the point.

Edge cases are only about scope collisions. `left`, `have`, `patkDist` and `pmonClose` must not shadow or clash with other locals or fields in this method, so I still need to look through the whole method body. `have` is declared inside the foreach body, so it is scoped to each iteration, just as `cep` was. Every use must be updated together. `patkM` is read in the Counter/Hold branch. `psapClose` is read in the rest gate and the cold-retreat check. A missed use would fail to compile, and that gives a useful guarantee.

The other sim files are getting parallel renames where a name misstates the role. In the grid-key packing, `SHIFT = 65536` is a multiplier, so it becomes `STRIDE`. In the tile cache, `_TILE_KEY_SHIFT` is an additive offset, so it becomes `_TILE_KEY_OFFSET`. In the resource derivation, the scratch dictionary `z` becomes `spec`. None of these change any values.

A test should pin down that behaviour is identical. Cases worth covering are a Counter-trait player with Hold focus whose attacker stands just inside and just outside `Mathf.Max(p.Range, 2.6f)`. Another case is a player with a monster at exactly the `pmonClose` threshold, where resting and cold retreat must be suppressed. A third is a tombstone pickup where existing and grave stacks merge to the summed count. Running the existing sim scenarios before and after should give identical state.